Pause observers never get unregistered. Components subscribe to GameManager's pause and resume notifications, but the unsubscribe calls on disable or destroy leave the original callbacks in place. Disabled or destroyed objects therefore keep reacting to pause and resume, for example by setting stale flags. Unsubscribing should actually remove them.

In Drop, OnEnable-time setup calls ObservePause with two fresh lambdas, one setting pause to true and one setting it to false. OnDisable then calls UnobservePause with two new lambdas that look the same. C# delegate equality does not treat separately written lambdas as equal, so the removal probably matches nothing. The originals stay registered and keep firing after Drop is disabled. The same mistake appears in InputController, PlayerController (which already carries a comment admitting it), OnResumeDisable, OnPauseDisable and UIManager.

The cleanest fix is to give each callback a named instance method, Pause and Resume here. Method-group delegates built from the same target and method compare equal, so subscribe and unsubscribe line up. Caching the lambdas in fields would also work, but named methods are simpler and consistent across files. I still need to check how GameManager stores and removes observers. A test should disable a Drop, trigger pause, and assert the callbacks no longer run.